Toolbars built from a command configuration, such as the Document Management toolbar, don't reliably get their buttons at runtime. Their buttons also can't be told apart by command. Each configured command should appear as a clickable button identified by its command ID, so UI tests and automation can find and press it.

Right now `PopulateToolbar` takes the items from `CreateContextItems` or `CreateItems` and only wraps each one in a `LinkPersistInfo` added to `bar.LinksPersistInfo`. That collection is layout-persistence data. It probably only becomes real links when something applies it later, so the toolbar can stay empty or stale. Calling `bar.AddItem(item)` creates the link right away, which is the simpler and more direct route.

Separately, `CreateItems` builds each `BarButtonItem` with the manager and `command.Text` and sets only `Hint`, so nothing ties the button back to its command. The command ID is already captured for the click handler, so I'll set `Name = commandId` as well. Whether the `CreateContextItems` path names its items the same way still needs a look. Two entries with the same command ID would share a name, so a lookup expecting one match would break.

A test should sign in and locate the toolbar button named, for example, "DocumentPS.UpdateRevisionBlock". It should click it and check that the command actually ran.